On the Cheats debug screen, money typed into a counter should survive pressing Clear: Clear should put the cheats back but leave the edited counters alone. Whatever is typed should also be written into the saved player prefs when the screen is left, whether through Back or straight into a run through Play. Otherwise a typed value can probably be lost between sessions.

The current test opens Cheats from Settings and types 777 into the Money row's Count. It turns on GodMode, goes Back, and checks only that GameConstants.Money is 777 and GodMode is on. After reopening, it sees 777 and GodMode still set, then presses Play and expects the Tutorial. Nothing checks Clear, and nothing checks that the value reaches SPlayerPrefs. The in-memory constant can be right while the save is stale. Play, in particular, may leave before the typed text is committed or saved. I want the test to cover three things. First, typing 555 and clicking Cheats/Clear should leave the InputField showing 555. Second, after Back, SPlayerPrefs.GetInt("Money", 0) should read 777, because leaving takes a save. Third, typing 888 and going straight to Play should leave 888 in the prefs.

The screen code behind this probably needs a look. Clear must not reset the counter fields, and both exits need to commit the typed values and then save. Putting the save on the shared leaving path, not only on Back, covers Play as well. The Play case is the edge I care about most, because the value is typed and never confirmed before the scene changes. The test has to read the prefs after the Tutorial opens, not before.